In the sandbox overlay, choosing a building with no upgrade chain, or a unit with no detail list, only highlights its button. Nothing becomes placeable, so those items cannot be used at all. Clicking Back from a building or unit detail list also leaves the top-level scroll panel hidden, so the player cannot return to the main menu. Selecting such an item should highlight it and also make it the active thing to place. Back should restore the full top-level view. The upgrade-chain walk should also handle an upgrade target that is not a building without throwing.

The top-level menu handlers in SandboxOverlay split on whether an item has somewhere to drill into. For a building, when protoBuilding.UpgradeToId.IsNotNull, the handler hides TopLevelScrollPanel and opens the detail list. Otherwise it only calls HighlightButton. The unit handler does the same in its else branch. The detail path probably ends in a build-mode selection, but these leaf items never reach mBuildModeUX, so the highlight has no effect. The fix is to call mBuildModeUX.SetBuildMode with protoBuilding.Name or protoUnit.Name right after the highlight. I am keeping the highlight call unchanged, including the unit case that deliberately highlights against TopLevelOptionsPanel, and I am updating the comment to say leaf items also set the build mode.

The Back handlers have the opposite problem. Opening a detail list sets TopLevelScrollPanel inactive. Both Back handlers then hide DetailScrollPanel and reactivate the sub-panels (Units, Summons), but they never reactivate TopLevelScrollPanel, so the player ends up on an empty overlay. Each Back handler should set TopLevelScrollPanel active first. This fixes it in the place that owns the transition and does not require restructuring how the panels are toggled.

The chain walk casts building.UpgradeToId.Proto to ProtoBuilding with a hard cast, which throws if the id resolves to some other proto type. I am switching to an as-cast, which instead gives null. I still need to check how the loop treats a null building: if it dereferences the result on the next pass, it also needs a null check, or the exception just moves. Tests should confirm several things. Clicking a leaf building or unit should set the build mode to its name. Back should make TopLevelScrollPanel active again from both detail lists. A cycle such as A->B->A should still produce exactly two buttons.